Help, buy and about links do nothing useful when the program runs on Linux: opening a page fails instead of showing it in the browser. Pages beside the program should open in the default browser on Windows and on Unix-like systems alike.

OpenPage builds an absolute URI from AppDomain.CurrentDomain.BaseDirectory and the address, then hands that string straight to Process.Start. On Windows the shell opens a URL that way. Off Windows there is probably no such shell association, so Process.Start treats the URL as a program name and fails. The base URI is also fragile. Relative resolution keeps the base's last segment only when the base ends in a slash, so a base directory without a trailing separator would lose its final folder.

I'll normalise the base by trimming any trailing "/" or "\" and appending a single "/", so a relative address always resolves inside the program's folder. Then I'll branch on Environment.OSVersion.Platform. For PlatformID.Unix the page goes to xdg-open as an argument, and otherwise Process.Start(page) runs as before. I'd rather not set up a full ProcessStartInfo with shell execute, because Windows behaviour then stays exactly as it is. A test should check that a relative address resolves beside the program and that an absolute address passes through unchanged.